The equation logging calls use an inconsistent mix of priority names. Some use GoldenEquation, others crucial, Start or Common. Key strength and stress results, such as the prying-adjusted bolt tension stress, should be logged under one consistent, descriptive priority level. That way the calculation report ranks and filters them predictably, whichever module produced them.

In this file, the prying-force bolt tension stress is logged through AddEquationToLog in both branches, with and without the times factor. Both branches cite "BCSA-Appendix D" and pass EQuationPriority.GoldenEquation. Across the equations namespace, similar headline results carry ad-hoc labels: GoldenEquation, crucial, Start for governing values, and Common for intermediate ones. The report therefore has no coherent scale to sort or filter on.

I'm moving to a plain graded scale. Headline results such as this stress go to High, and intermediate results go to Medium. The other option is to keep the old names as aliases, but that would keep the ambiguity alive, so I'll switch call sites instead. Both branches here must change together, or the same quantity would be ranked differently depending on the times factor. The enum itself and any remaining uses of the old names still need a look, and so does any comment that names the old level. A test should check that this equation is logged at High in both branches.